When a calculation overflows or has no real result, the display should read plainly "Infinity" or "NaN" in every number format, including engineering. Right now these values can come out wrong, which leaves users with a misleading readout instead of a clear signal that the result is out of range or undefined.

Every display value goes through MyStringFormat. It first calls String.Format with the current Culture, which already gives the culture's NaN or Infinity symbol. It then passes that string on: AddCulture for most formats, or the engineering path, which adjusts the exponent. Those steps assume a finite number with digits and an exponent, so they probably mangle these special values or fail on them. A finite number is the only case they were written for.

I could guard each caller or teach AddCulture and the engineering code about the special values. A single early return in MyStringFormat is simpler. It returns the String.Format result unchanged whenever double.IsNaN or double.IsInfinity is true, and it covers negative infinity and every format at once. Finite numbers keep their current path.

The test builds both cases through the keypad. Pressing 10^X on 400 should show "Infinity". Then -8 raised to .5 gives NaN, with the earlier Infinity lifted into Y. After switching to ENG with 3 digits, the test checks that labelX reads "NaN" and labelY reads "Infinity".